When someone talks in voice chat, only their avatar's face animates. The body stays frozen in its standing or sitting pose, so a speaker looks stiff and is hard to pick out in a meeting. Avatars should also play a talking body pose while their owner speaks, matched to whatever they are doing: standing or sitting, tracked or idle. The pose should end when the speaking stops. This applies to the local player and to other players.

Right now the speaking controller listens for four voice chat events. For the local player it handles started and stopped speaking. For other players it does the same, after checking that `eventArg.playerId` matches `avatarController.UserId`. Every handler only calls `avatarController.StartSpeaking()` or `StopSpeaking()`, which drives the face. Nothing touches the body, so the talking animation layer never leaves its empty state.

The avatar controller already exposes `SetTalkingPose(PoseType, TalkingPose)`, and I'll reuse it. The talking animations are made per base pose, so I have to pass the pose the avatar is in. I'll map `AvatarPoseState` to `PoseType`: `StandIdleState` becomes StandIdle, `SitState` becomes SitDefault, `SitIdleState` becomes SitIdle, and everything else falls back to StandDefault. That fallback probably covers the plain tracked standing state and anything unexpected. To avoid the four handlers drifting apart, I'll route them through one start helper and one stop helper. Each helper does the face and the body together: start uses TalkingM, stop uses None. I'm reading the pose at event time rather than caching it. One edge case stays open: if the avatar changes pose while speaking, the stop call uses the new pose. Whether clearing with None is pose-sensitive still needs a look in `SetTalkingPose`.

The voice test should pin down the body as well as the speaking card. While bob's card shows speaking, his avatar's Animator should be in a state under "Talking Layer.Stand". After he stops, it should be back in "Talking Layer.Empty". That proves the pose starts, fits the standing pose, and clears when speaking ends.